In the channel fields panel, the start and length boxes only accept values up to the control's small default maximum. Channels whose fields start or run further into the text cannot be set up or shown correctly. Both boxes should take any non-negative whole number a field position can have.

Today `startUpDown` and `lengthUpDown` are set up with a location, name, size, tab index and alignment, but never a `Maximum`. They therefore keep the `NumericUpDown` default ceiling. A typed value above it is clamped. Setting `Value` from a loaded channel whose start or length is larger probably throws an out-of-range error. Either way, real field offsets can't be entered or shown. The cause is the missing bound, not the logic that reads or writes the values.

I'll set `Maximum` to `int.MaxValue` on both boxes, next to their other properties in the layout code. I'm not picking some arbitrary larger constant, because any such limit would just move the problem. I'm also not using `decimal.MaxValue`, because the values are probably kept as `int`, so `int.MaxValue` is the true limit. The minimum stays as it is. The sizes stay narrow, so very long numbers may not fit visually, but they are still accepted. A test should assign a start and length well above the old ceiling and check that both values are kept exactly rather than clamped.